The protobuf message classes in com.mysql.cj.x.protobuf take an extra constructor argument that is always null. Its only job is to select a particular constructor overload. The argument's type has a short, unclear name that differs by file, such as gq in MysqlxPrepare, dv in several others, and eu elsewhere. Someone reading toBuilder, newBuilderForType or the message constructors cannot tell what that parameter is for. The marker type should have one descriptive name that is used the same way everywhere, so this generated-style code can be read and maintained more easily. Behaviour must not change.

Right now, Prepare.OneOfMessage in MysqlxPrepare has an internal constructor that takes a GeneratedMessageV3.Builder plus an unused parameter of type MysqlxPrepare.gq, and it just chains to this(builder). The builder paths follow the same pattern. toBuilder returns a fresh OneOfMessage.Builder for DEFAULT_INSTANCE, and for any other instance it returns a new Builder with mergeFrom(this) applied. newBuilderForType(parent) builds one from the parent. Every one of these calls passes (gq)null so the right overload is picked. The value is never read, and the type exists only to tell the overloads apart. Its name says nothing about that, which is the whole problem.

I'm renaming the marker and not removing the extra parameter. Removing it looks tempting, but then Builder(gq) would collide with the parameterless Builder() it chains to, and the same goes for the (parent, gq) overload. The distinct signature is what makes the overload selection work, so the type has to stay. I'm using SyntheticAccessor as the name everywhere. Another file already defines its marker as a sealed class with a private constructor and a doc comment saying it is always null. That class becomes SyntheticAccessor, and the dv and gq usages get the same name. Each protobuf outer class keeps its own nested marker, so there are no cross-file conflicts.

Inside MysqlxPrepare, every reference has to move together. That covers the OneOfMessage constructor, both casts in toBuilder, the cast in newBuilderForType, the Builder(SyntheticAccessor) and Builder(parent, SyntheticAccessor) overloads, the buildPartial call that constructs OneOfMessage, and the outer Prepare message's toBuilder, newBuilderForType and Builder constructors. The declaration of the gq class itself also needs renaming. If any reference is missed, the build breaks, because a cast to an undefined type fails to compile. That makes partial renames easy to catch, but I still need to check the files I haven't opened. The casts on null also have to name the new type exactly, or overload resolution could become ambiguous.

Nothing about runtime behaviour changes. For tests, building the project is the main check. Beyond that, a round-trip test is enough: call toBuilder on both the default instance and a populated Prepare with its OneOfMessage payload, then build. The result should equal the original, and each set field should carry over.